The explorer and profile-editing code in SlingShotGUI no longer builds against the current TalleMex media and engine library. It still refers to the old enum member names for media types, user sync choices and log styles. The library's enums now use names such as `MediaTypeFlags.Audio`, `Pictures`, `Contacts` and `none`, `UserChoice.selectedToSync` and `notSelectedToSync`, and colour-based `Logger.LogStyle` values. This file needs to compile against those names and keep its behaviour: the same preview images, type labels, sync preferences and error logging as before.

This file uses the old member names throughout. `getDefaultItemImage` switches on `MediaTypeFlags.Music`, `Photo` and `ePub` to pick preview images 0, 2 and 3. `getListViewElementType` and `setListViewElementType` convert between localized "MusicText" and "PhotosText" labels and those same flags. Several guards compare against `MediaTypeFlags.None`. Three catch blocks log with `Logger.LogStyle.Verbose | Logger.LogStyle.Error`. The preference code creates a `MediaItemPref` with `UserChoice.Add` and flips `UserChoice.None` to `Add`. The three methods that build `SortedList`s of per-type selection state and nodes key them on `Photo`, `Music` and `Video`. The library's enums use different names, so none of these references resolve.

This is a mechanical rename. Every reference maps to the library's current names: Music becomes Audio, Photo becomes Pictures, None becomes `none`, Add becomes `selectedToSync`, and the "unchosen" state becomes `notSelectedToSync`. The sibling GUI files are being moved to the same vocabulary at the same time. I'm deliberately not adding a compatibility layer or a local alias enum. That would leave two vocabularies in the GUI, and the other files are adopting the library names directly.

Two spots are not pure renames. The fourth preview image was keyed on `ePub`. The library now exposes `Contacts`, and the profile-info code elsewhere is moving its contacts count from `Contact` to that name, so image 3 becomes the contacts default. I should probably check that the image list's fourth entry really suits contacts. The second spot is logging. `LogStyle` now appears to describe colours rather than a severity/verbosity combination, so the old OR of two flags has no direct equivalent. I'm using `Logger.LogStyle.Red` for these error paths. A sibling file uses `Red | DarkRed`. Whether errors still reach the log at the same verbosity depends on how `Logger` treats styles, and that still needs a look.

There are edge cases to watch. The `SortedList` keys have to match exactly between insertion and lookup. `getIndividualMediaCollectionNodes` indexes `individualMediaDBNodes[MediaTypeFlags.Pictures]` and `[MediaTypeFlags.Audio]`, so every builder and every consumer must switch together. A caller elsewhere still using an old member will simply fail to compile, but a caller that looks up a different member that happens to exist would return null. The comment in the thumbnail loop says that with media type none, properties load but no image is fetched and the row stays unmarked. That still holds, because only the compared name changes. The `MediaTypeFlags.All` branch in the refresh loop is untouched. I should confirm `All` still exists in the library.

Beyond this file, the other GUI files referencing these enums need the same treatment. Some already use yet another spelling (`PICTURES`, `MUSIC`, `ON`/`OFF`, `include`/`exclude`, `Contact`). `SupportedExtensions.GetMediaType`, `ImageGetter` and `ListViewElementGenerator` take these flags too, and their signatures should be checked. Any remaining reference to the removed names anywhere in the solution will show up as a build error, so a full rebuild is the real completeness check.

A test should pin down the behaviour the rename must preserve. Audio, Video, Pictures and Contacts should map to preview images 0 through 3. The "MusicText" and "PhotosText" labels should round-trip through set and get as Audio and Pictures. A file with no preference should get a pref with `selectedToSync`, and an existing `notSelectedToSync` pref should be flipped, with the profile info updated in both cases. The selection lists should be keyed by Pictures, Audio and Video so lookups succeed.